Registering an infraction detector is awkward. Every caller that needs to tweak the detector it just added has to look it up again through GetComponentInChildren. Detectors that must stay off until the infraction service starts them are switched off by hand in each place. That repetition is easy to get wrong and should go away.

Right now Infractions.Detector<T> creates a child GameObject, adds the component, sets its id and category, and returns nothing. The crane's cargo-collision setup therefore has to call GetComponentInChildren<CraneCargoCollisionInfraction>(true) to reach the component it just made. It does this to set _whatIsCollisionInfraction, TimeToHigh and TimeToLowColdDownTime, and then it calls SetActive(false) on the detector's GameObject. The Algoryx and VPP collision detectors, the dumper's brake-temperature detector and the forklift's overturn detector all repeat the lookup. The collision ones repeat the deactivation too. The lookup is also fragile: if the root already has another component of the same type, the wrong one may be picked.

I'll have Detector<T> return the component it creates and take an optional flag that leaves its GameObject inactive. The flag defaults to false, so existing calls that ignore the result behave as before. The reason for deactivating, that the Update reads what its Init makes, moves into a comment on Detector<T>.

I set the active state after id and category are assigned, so the fields are in place before the object is disabled. Components added to an active object may still run Awake and OnEnable before that point; that was already true when callers deactivated afterwards.

A test should check three things for the crane: the returned collision detector is the one under the infractions root, it carries the obstacle layer mask, and its GameObject is inactive. It should also check that a call without the flag leaves the detector active.